The SNMPManager code pulls in namespaces from libraries the project probably does not reference, including DevExpress, Telerik and several solnelio sub-namespaces. These unresolved imports block a clean build. The file should compile against only the dependencies it actually needs, and its behaviour should stay the same.

This file opens with a long list of using directives. They cover BLPMisc, HWP.IDGen, several DevExpress.XtraBars and XtraGrid namespaces, Telerik.WinControls.UI and Data, and solnelio namespaces such as AmaViewController, AmaEntities, AmaPresenters, BusinessRules.Base, CrossPlatform.Snmp and AMAManagement.Commissioning. Nothing I rely on here seems to need them. Any that do not resolve fail the build alongside any real errors. I could add references to the DevExpress and Telerik packages instead, but that adds heavy third-party UI dependencies just to satisfy imports. Dropping the unused directives is the smaller fix. I keep Dart.Snmp, solnelio.AmaElements, solnelio.AMAManagement, System.Reflection, System.Diagnostics.CodeAnalysis and the DataVisualization.Charting import.

The risk is that some type in the rest of the file still comes from a removed namespace. I need to check each reference, and the build will flag any miss. Sibling files need the same clean-up. MeasuredValues and ReceivedParameters are imported with using static, which suggests they are types rather than namespaces. Enum member names such as amaAnaDigsDisplayed.A and D, and the Mib.NodeName values, also need to match what actually exists. The check is a build with no unresolved names and no change in runtime behaviour.